Stop limit orders in the simulated trading currently behave exactly like stop orders. Once the price reaches the stop, they fill at whatever the market is, however far it has moved past. A stop limit order should fill only within a user-set range, in pips, of its stop price. If the price jumps beyond that range, the order should stay pending as a limit order at the stop price. Users need to set this range when placing an order and keep or change it when modifying one.

Right now a `TradeOrder` has no notion of a range. Its `OrderType` is get-only, and the in-memory trading fills any reached pending order at ask or bid. So a stop limit order is just a stop order. To fix this, I carry an optional `LimitRange` (in pips) on the order as an optional last constructor argument, so existing callers still compile. When a stop limit order is reached, I compare the market price's distance from the stop price against range × pip size. Pip size comes from `DigitsInfo`, the same way the modify view model computes it. A null range counts as zero, so the order fills only exactly at the stop.

When the market is beyond the range, I don't cancel the order or invent a new one. I switch its `OrderType` to `Limit`, which means `OrderType` needs an internal setter. This keeps the order's id, comment and events. `ModifyOrder` and the interface take the range too. Passing null keeps the existing range, so callers that don't know about it don't wipe it. The request, placement and modify view model must pass it through. Tests should check a fill exactly at the range edge, a conversion just beyond it, and the null-range case.